GetNextSample should stop cleanly once the sample rows run out. Today it goes on until both sample and analysis data are exhausted, so leftover analysis rows with no sample row make it index past the end of the sample table and fail instead of returning null.

Right now GetNextSample returns null only when EndOfData and EndOfSampleData are both true. If the sample table is exhausted but analysis rows remain, it goes on to read m_sampleData.Rows[m_sampleDataPointer] with the pointer past the last row and throws. The existing comment already admits this failure. Each returned sample is built from a sample row, and analyses are only read while they match the current sample's id, so analysis rows left at the end have no sample to attach to. Continuing is pointless.

The fix is to make EndOfSampleData alone the stop condition and let any remaining analysis rows go unread. I'll update both comments to state that. A test should feed more analysis rows than sample rows, with the extra analyses at the end, and check that the call after the last sample returns null without throwing. Callers probably see no change when both tables end together.